When an inbox is configured with a field flagged as the start date (FlagInicio = 'S'), the inbox listings build a start date and an end date for each transaction. The end date is calculated against the wrong form: it takes the form from the plain process-version join, while the start date, like the other field lookups, uses the destination step's form. As a result, due dates in the inbox and in the search listing can be wrong or missing. Both columns should be read from the same form, and the fixtures should exercise this configuration so it stays covered.

In the DAO, two places build the inbox SQL by looping over the configured inbox fields. When a field row has FlagInicio equal to "S", two extra columns are appended. FECHAINICIO comes from WFf_retornarfechawf applied to WFf_retornavalorcampoId, using WFRS and WFPVDestino.IDFORMULARIO. FECHAFIN comes from WFf_retornarfechafin, called with WFRT.IDTRANSACCION, WFRT.IDORGANIZACION, WFPV.IDFORMULARIO and WFPVDestino.IDPROCESO. That third argument stands out. Every other lookup in this branch reads the form from WFPVDestino, which is the form whose values were captured. WFPV is a different join, and its IDFORMULARIO probably refers to another step, so the end-date function looks for the start field in a form where it may not exist.

The fix is to pass WFPVDestino.IDFORMULARIO in both FECHAFIN builders, matching FECHAINICIO. The same two lines appear at two separate spots in the file, probably because of the plain listing and ListarBusqueda2. Both need the same change, otherwise one screen stays wrong. I could also remove WFPV from the FECHAFIN expression completely or rework the function's signature. But the function already takes process and field ids, and changing only which join supplies the form keeps the query shape the same and the change small. Whether WFPV is still needed elsewhere in these queries is something to check separately, not something to change here.

The tests in this file never set up a start-date field at all. All three WF_BANDEJAENTRADACAMPO rows have FlagInicio 'N', so the FlagInicio branch never runs and a broken or mis-pointed expression there would go unnoticed. I will add a fourth inbox field for inbox 1, organization 1, form 10, field 30, named FECHADOC with flag 'S' and content 'V'. I will also add a captured value for transaction 101 on form 10, field 30, with '15/01/2024' in both value columns. Field 30 is not in the WF_FORMULARIOCAMPO list for form 10. I still need to check whether the helper functions or any join depend on that mapping, and add the field there if they do.

For edge cases, only transaction 101 gets a date value. Transactions 102, 103 and 104 have no value for field 30, so their FECHAINICIO and FECHAFIN will come from the functions' handling of a missing value, probably null. The filtering assertions in ListarBusqueda2, which expect ids 101, 102 and 103 and then only 101, must still hold now that the extra columns are present. The seeded text is day-first, so the expected output depends on how WFf_retornarfechawf converts that format in the test database.

The tests should pin the start-date column in both listings. In the existing row test for 101, next to ASUNTO, EMPRESA and PRIORIDAD, I will assert that FECHAINICIO is "2024-01-15 00:00:00". In the ListarBusqueda2 test, I will pick out the row for 101 and assert the same value. Together these prove that the FlagInicio branch executes and that the date is read from form 10 in both code paths.

These assertions cover FECHAINICIO, not the FECHAFIN value itself. Checking FECHAFIN would need process duration data to predict a result, which probably depends on WF_ESTADOAPLICACION's MedidaTiempo units and process settings that I have not traced. So a FECHAFIN check is a possible follow-up. For now, running the whole query with the flag active at least confirms that both code paths execute with the corrected argument.